Three typed data tables in the Inventory.UI dataset (hplr, cktjb_hz and rktjb_hz) each have a row indexer that casts the value from Rows[index] to DataRow, which it already is. The cast adds noise, can trigger redundant-cast warnings, and makes these indexers look like they do a conversion when they don't. The indexers should read plainly, keep returning the same DataRow for the same index, and be consistent across all three tables.

Each of hplrDataTable, cktjb_hzDataTable and rktjb_hzDataTable has a public indexer this[int index] typed as global::System.Data.DataRow. Its getter returns this.Rows[index] wrapped in an explicit cast to global::System.Data.DataRow. Rows is a DataRowCollection, and its indexer already returns DataRow, so the cast does nothing at runtime. It only adds clutter and probably a redundant-cast warning in analyzers.

The fix is to return this.Rows[index] directly in all three indexers. I considered going the other way and giving each table a strongly typed row class with a cast to that type, which is what the casting pattern hints at. But these tables have empty InitVars bodies and expose plain DataRow everywhere in the lines I can see. Adding row types would change the public signature and reach well beyond tidying. Keeping the return type as DataRow leaves every caller compiling and behaving exactly as before. Out-of-range indexes still throw from the Rows indexer, just as they did, because the cast never affected that path.

No other members need to change. Count, GetEnumerator and CreateInstance are unaffected. Any other typed tables in the dataset that use the same cast pattern probably deserve the same treatment, so I should check for them. A test only needs to show that, for each of the three tables, after adding rows, table[i] is the same object as table.Rows[i], and that an invalid index still throws IndexOutOfRangeException.